When several services are checked and started together, every one of them gets the login, password, auto-start and local-system settings that the form currently shows. That quietly overwrites the accounts and start types of services the user never meant to reconfigure. The controls also get refilled from each service in the batch in turn, so what the form shows drifts away from the selected service. A batch start should apply the form's account settings only to the selected service, and leave the other checked services' configuration alone.

Today startStopHelper, when it starts a service, first calls ChangeServiceAccout with loginTextBox, passwordTextBox, autoStartCheckBox and localSystemCheckBox, whatever service it is handed. Afterwards it calls UpdateServiceStatus(info) and resets isPasswordChanged. In the batch loop each checked service goes through this helper, so every one of them takes the form's account. Worse, UpdateServiceStatus loads each service's own state into the controls, so the next start in the loop writes the previous service's account onto the next one. In effect the settings chain down the list.

The fix is to treat the service in serviceComboBox.SelectedItem as the only one the form describes. I guard the ChangeServiceAccout call with info == serviceComboBox.SelectedItem, so other services start with their existing account. The UpdateServiceStatus call and the isPasswordChanged reset get the same guard, so the controls never hold another service's data during the loop. I could drop the per-call refresh completely, since the batch already calls serviceComboBox_SelectedIndexChanged once at the end. But the single-service start and stop paths probably depend on the refresh inside the helper, so keeping it for the selected service is the smaller change. The comment above the batch refresh needs rewording to match.

Reference equality should hold if the batch passes the same info objects that fill the combo box. That is worth checking. An edge case is a selected service that isn't checked: then no checked service gets the form's account. A test should batch-start two checked services and assert that only the selected one gets the form's account and start type, and that the other keeps its own settings.